Saving sample times to a text file misbehaves whenever the save fails, for example when the target file cannot be created or a record cannot be read. The error escapes the button handler and can bring the application down. Even if it does not, that file stays locked open, saving to the same file name stays disabled, and the app-wide time display format stays changed. The list of files being saved is also changed from a background thread while the UI reads it. A failed save should tell the user it failed, with the file name and the reason, and leave the application in its normal state.

The save handler awaits `Task.Run(() => CheckForTimeErrors(...))` and then shows "Saved" with the file name. It is an async void method, so an exception from the worker comes back on the UI thread with nothing to catch it. That is an unhandled exception rather than a message. I want a try/catch around that one await. On failure it shows "Save failed", the file name and `ex.Message`, then returns so "Saved" never appears. I keep the catch narrow so the existing success message and the code before it stay as they are.

Inside `CheckForTimeErrors` the cleanup is all straight-line code at the end. The writer is disposed, the file name is removed from `FilesBeingSaved`, requery is forced, and `FormatOptions.Instance.Time.Format` is set back to `lastTimeFormat`. Any throw skips all of it. The throw can come from `new StreamWriter(filename)`, from `group.AtOffset`, or from formatting a line. Then the stream stays open. The name stays in `FilesBeingSaved`, so `CanSaveSampleTime` keeps that save disabled for the rest of the session. And the shared time format stays changed for everyone else. I plan to put the whole body, from creating the writer through the return, in a try, and do those three steps in a finally. A `using` on the writer would only cover disposal. The writer is also null on the load-time path, so one finally that handles all three steps is simpler. Creating the writer inside the try matters: if the constructor throws, the name has already been added, so the finally still has to run. Returning the tuple from inside the try is fine, because the finally runs before the caller gets the result.

The other problem is threading. `FilesBeingSaved` is a static `List<string>`. `CanSaveSampleTime` reads it on the UI thread, while `Add` and `Remove` run on the worker, and `List<T>` gives no guarantee under that. I could add a lock, but then every reader would need it too. The code already marshals to the dispatcher to call `CommandManager.InvalidateRequerySuggested`. It is simpler to move the `Add` and `Remove` into those same `Dispatcher.Invoke` calls. Then the list is only touched on the UI thread, and each change is followed at once by a requery. I'll update the doc comment on the field to say UI thread only, and explain why the save goes through the dispatcher.

`Dispatcher.Invoke` is synchronous, so the name is in the list before any writing starts, and it is out of the list before the method returns. It can't deadlock here. The UI thread is awaiting the task, not blocking on it, so it is free to run the invoked delegate.

Edge cases: with a null or empty file name (the load-time check) there is no writer and no dispatcher call. The finally then only restores the time format. Any exception still goes to whoever called the check, which I leave alone. The `filename` checks in the finally match the one that guards the `Add`, so a remove only happens where an add did. The loop, the rate rounding, the midnight rule and the summary text move inside the try but do not change.

A test should make the save fail, for example by pointing it at a file that cannot be opened for writing. Then it should check four things: the app does not crash, the user sees "Save failed" with the path and the error, saving to that path is enabled again afterwards, and the time format is back to what it was. A normal save should still write the file, show "Saved", and re-enable the command. The load-time check should give the same summary and `hasSampleTimeError` as it does now.